When the LED array mode is active, moving the speed control changes nothing on the array. The new value goes to the easy-mode pattern instead. In array mode, the speed setting should change the array's own speed and take effect right away, the way brightness already does.

Right now the speed switch lets Easy_Mode fall through into the Led_Array case. For both modes it sets Led_Fun.Speed, rebuilds the easy pattern key through CommUI.Set_Easy_Pattern_color_Key, and pushes the speed with Set_Current_SP_Bri. That path never touches LED_array_Obj.Array_Spd. So in array mode the user's speed change lands on the easy-mode state, and the array keeps its old speed.

I'll end the easy case with its own break and give Led_Array a separate case. That case sets Led_Fun.LED_array_Obj.Array_Spd and then calls Array_mode_Apply, the same pattern the comment describes for brightness. It also stops the array speed from quietly overwriting the easy-mode Speed and pattern key. A test should check that in array mode a speed change updates Array_Spd and leaves Led_Fun.Speed as it was, and that easy mode still behaves as before. I should probably also confirm that Array_Spd is saved to the registry along with the other array values it is loaded with.